The extra TPPD charge is parsed from its display text in two separate places. The view parses it when it adds up the total premium, and the view model parses it again when it saves the motor product. Both use the same culture and number style today, but the rule lives twice. If one copy changes, the total shown to the user and the amount saved could drift apart. I want one authoritative value for the extra TPPD charge, defaulting to 0 when nothing parses, used by both the total and the save.

Right now the view model keeps ExtraTPPDBindable as a string that the TPPD picker handler fills with the amount it shows. The view's premium calculation calls double.TryParse on that string with NumberStyles.Number and CultureInfo.CurrentCulture, then adds the result to BaseRateCalculated, EBBCalculated, FloodCalculated and CarTrackerCalculated to get TotalPremium. The save path in the view model repeats the same TryParse into a local and writes it to ExtraTppdAmount on MotorProduct. Both copies fall back to 0 on a failed parse, because that is what TryParse leaves in its out variable.

I'll add a read-only double property, ExtraTPPDCalculated, on the view model next to the other *Calculated values. It parses ExtraTPPDBindable each time it is read and returns 0 on failure. Both the view's total and the save will use it.

I'm choosing a computed getter over a stored field updated in the ExtraTPPDBindable setter. With a getter there is no second piece of state that can go stale, and nothing currently binds to it that would need change notification. It does mean ExtraTPPDCalculated raises no PropertyChanged of its own. That is fine as long as it is only read in code, but anyone who later binds to it in XAML would need to add a notification.

Edge cases keep their current behaviour. Null, empty or unparseable text gives 0. Values with group separators such as "1,500" parse under NumberStyles.Number in cultures that use a comma as the group separator.

A test should set ExtraTPPDBindable to a formatted amount, to empty, and to junk. It should check that ExtraTPPDCalculated returns the amount, 0 and 0. It should also check that the saved ExtraTppdAmount and the TotalPremium contribution match that value.